Product search returns deactivated products when the search word matches their name. It should only ever return active products, whether the match is on the name or the barcode, so that inactive items stop showing up for cashiers and users.

Right now UrunAra filters with `u.Ad like @Kelime or u.Barkod like @Kelime and u.Aktif = 1`. In SQL, AND binds tighter than OR, so this reads as a name match OR (a barcode match AND active). Any product whose name contains the word comes back even when Aktif is 0. Only barcode-only matches are actually restricted to active rows. The fix is to put parentheses around the two LIKE conditions, so the Aktif = 1 check applies to both. Changing only the WHERE clause is enough. The parameterised `%kelime%` pattern and the join to frKategori stay as they are.

An empty word still matches everything, but now only active products. I'll update the doc comment to say that. The test should deactivate a product whose name contains the word, then assert that UrunAra returns nothing for it. Another test could check that a barcode hit on an inactive product is excluded too.